When a pilot saves a flight plan in the planner window and closes it, the plan is never attached to their booking or free flight, and they get no word on the outcome. After a save, the plan should be collected automatically and the pilot told the result.

Today the planner's Closed handler clears _planner and awaits RefreshAfterPlanAsync, which picks up anything uploaded while the window was open. Nothing asks the site to fetch a plan the pilot saved, so a saved plan never lands on the booking or free flight. The window already reports PlanSaved, but I have to read it before nulling _planner. Only when it is true do I call the collect delegate, which yields a CollectedPlan with a Message. The opener probably needs to take that delegate from its caller, and that still needs a look. Collecting goes before the refresh so the refreshed page already shows the attached plan.

For errors, an ApiException's message goes to the pilot. SignedOutException, HttpRequestException and TaskCanceledException are swallowed, because the refresh that follows handles sign-out and lost connections itself. Anything else still propagates. The message must be shown with Say after the refresh, since the page rebuild clears the status line, and empty or null messages are skipped. A test should pin down four things: no collect runs without a save, the collect happens before the refresh, the message survives the refresh, and a sign-out during collect produces no message.